The language selector in the settings form still checks the current language against the old localization layer, whose Russian value has a different name here (LANG_RU) than elsewhere (RUS, RUSSIAN). It should use the same localizer and Russian check as the other forms, so the project builds consistently and the combo shows the right language.

Right now this form imports LanveViaKnownLayer, its CryptoPro and Framework namespaces and the Resources namespace. During start-up it sets _bDisableWarningLang so no restart prompt appears, then picks _cbLang item 1 for any language other than Russian and item 0 for Russian, comparing against LanveViaLocalizer.LANGUAGE.LANG_RU. Other forms spell the same check RUS or RUSSIAN. The localizer and resource strings now live under SpbBSKnownLayer, where the Russian value is SpbBSLocalizer.LANGUAGE.RUS and the localizer defaults to Russian. So I point the usings and the fully qualified check at SpbBSKnownLayer, use RUS, and keep the two-language mapping unchanged.

I drop the root and CryptoPro usings because the new layer is only needed for Resources and Framework here. Whether anything else in this file still uses them needs a build to confirm. A test should check that the default Russian localizer selects item 0, that English selects item 1, and that no restart prompt appears while loading.